The test suite has no end-to-end check for the golden finger debug panel. Nothing shows that a logged-in guest can open it, enter a gold coin amount, apply it, and see the account's money change through a real game server. The scene-loading helper can only point the Player at a file server, so a test cannot direct it at a locally started game server. I want a test that covers this full path, so that regressions in login, the debug panel or the money sync are caught.

The helper `Open` resets `EngineHost`, sets `PlayerPrefs.Folder` to `m_data`, registers the scene table with a `PlayerOptions` built inside it, then loads the scene and creates a `Player`. Its only knob is a string for `FileServer`. By default that is an unreachable local address, and `Update` passes `server.Url` through it. There is no way to choose the game port, so a scene cannot log in against a `GameServer.Server` started inside the test. That is the gap. A second string parameter would fix it for now but would keep growing as more options are needed. So I'll change `Open` to take an optional `PlayerOptions` and fall back to the old unreachable file server when it is null. `Update` then builds its own options from `server.Url`.

One thing shifts with this. The helper used to set `Prefs = m_data` on the registered options, and the new default and the caller-built options won't carry that. `PlayerPrefs.Folder` is still set to `m_data` just before, so the prefs folder probably stays the same. I still need to check whether `SceneTable.Register` reads `Prefs` for anything else before I drop it.

The new test starts `GameServer.Server` on port 0 so the OS assigns a free port. It passes `server.Port` as `GamePort`, switches to paced running, waits, clicks the guest login button, and waits up to 10 seconds for `GameManager.Instance.PlayerGUID` to be non-empty. If that wait fails, the assertion message includes the first 40 log lines, because login failures are otherwise hard to diagnose. Then it loads the goldenfinger scene, types 12345 into the gold coin input, clicks the set button, and asserts that `Money` reaches exactly 12345 within 10 seconds. That pins down the round trip rather than only a local UI change. The server is stopped in a `finally` block so a failure doesn't leak the listener into other tests.